The wood materials today cover only sawn lumber, timber and glulam. Laminated veneer lumber, cross-laminated timber and round piles and poles cannot be created by kind name or read back from a saved stream. They should round-trip like the existing kinds, so designs that use them load correctly.

This file maps a kind name to a constructor through a switch on nameof(Lumber), nameof(Timber) and nameof(Glulam). Any other kind throws InvalidDataException with "Unknown wood kind". The stream reader has a matching case group that reads an isCustom flag, then a count of text fields, then the texts. The new classes LVL, CLT and PilesAndPoles cannot be built from either path. The material database also now loads Piles.csv under nameof(PilesAndPoles), so those entries probably also go through this factory. I am adding each kind to both switches rather than writing a separate reader, because all three serialize the same way: their Texts arrays hold two, one and two fields.

The constructor arity has to match Texts exactly. LVL takes manufacturer and name. CLT takes only layup. PilesAndPoles takes species and designation. Getting the order wrong would swap labels without any error. A test should write each of the three kinds, custom and built-in, to a stream and read it back. It should check that the kind, the texts, the values and isCustom all survive the round trip. It should also confirm that an unknown kind still throws.